The event that fires when a price alert record is triggered is backed by a field with an unclear, meaningless name, `AIFxbOPOVT`. It appears in the event's add and remove accessors and in the handler that records the alert and raises the event. Anyone reading or debugging alert dispatch cannot tell what the field holds without tracing it. Please give the backing field a descriptive name that says it carries subscribers to the price-alert-record-triggered notification. Behaviour must stay exactly the same: subscription, unsubscription, history recording, system message creation and the notification itself.

The class keeps subscribers to a price alert event in a delegate field named `AIFxbOPOVT`. The add and remove accessors are marked `MethodImplOptions.NoInlining`. Each one reads the field, combines or removes the incoming handler with `Delegate.Combine` or `Delegate.Remove`, and publishes the result with `Interlocked.CompareExchange`. It loops until the value it read is still the current one. The alert handler adds `e.Value` to `priceAlertHistory`, builds a `SystemMessage` through `CreatePriceAlertMessage`, and calls `OnSystemMessageUpdated`. It then copies the field into a local, checks it for null and invokes it with a new `mFEventArgs<PriceAlertRecord>`. The logic is fine. The only problem is that the field's name says nothing about what it is for.

I'll rename the field to `PriceAlertRecordTriggered`, which describes its role. I keep the explicit accessors and the compare-exchange loop as they are rather than collapsing them into a field-like event. Rewriting the accessors would change more than a rename needs, and it would be harder to see that nothing else moved. Every reference has to change: the initial read and the `ref` argument in both accessors, and the local copy taken before invocation. If any reference is missed, the accessors and the raise would point at different storage and subscribers would silently never fire. The compiler catches a missing name, but not a name that still resolves to something else.

The new name may match the public event's name. C# does not allow a field and an event with the same name in one class, so I need to check the event's declaration and whether the field's declaration needs adjusting too. It is probably declared elsewhere in this file. Any other uses of the old field name, whether elsewhere in the class or through reflection, still need a look.

A test should subscribe a handler, trigger an alert and confirm the handler receives the same `PriceAlertRecord`. It should also confirm the record lands in the history. After unsubscribing, a further alert should not reach the handler. With no subscribers, an alert should still be recorded and the system message still raised, without any exception.